The kiosk menu tag DTO still uses the old tag-type and display-type enum members (default_tag, allergen, tag, picture). The shared kiosk data enums now use different member names, so this code no longer matches them. Tags and allergen groups should keep mapping to the right kind and display mode. A badge with a picture URL should show as an image with its picture downloaded, and one without should show as text.

There are two constructors. One builds from a LanviLor tag and the other from an allergen group. Each sets Type (default_tag or allergen) and chooses DisplayType by checking whether the picture URL is empty: tag if it is, picture if not. ImageId is then filled through _mediaContentRepositoryService only when DisplayType is picture. The enums these members come from have probably been renamed in the shared data package: TagType now uses Tag and Allergen, and TagDisplayType uses Text and Image. Similar renames of payment-plugin enum members in other files point to a wider alignment with updated external enums, so this file has to follow.

I'll keep the fix a one-to-one rename: default_tag becomes Tag, allergen becomes Allergen, tag becomes Text and picture becomes Image. I won't rework the logic. The existing comments say that DisplayType depends only on whether a URL is present, and that a picture badge can end up with a null ImageId if the download fails. That behaviour stays as it is. I should also keep the ImageId check comparing against the image member. If it pointed at the wrong member, text tags would trigger downloads, or picture badges would lose their images.

Other code probably still references the old member names, and it needs a look. Examples are any serializers, or front-end consumers that match on the string names. If the enum values are serialized by name, the wire format changes, so the receiving side needs checking. A test should pin down four things. A tag with no URL maps to Tag/Text with a null ImageId and no media call. A tag with a URL maps to Image and calls the download once. An allergen group maps to Allergen. A failed download still leaves DisplayType as Image.